Each test class has to put back by hand the static fields it reads: camera settings, canvases, player flags, checkpoints, pause and menu flags, axis values. A test that forgets one inherits leftovers from whatever ran before, so results depend on test order. Every test should start with all game statics as a fresh launch of the game has them. No fixture should have to list them.

Today SceneryWorld's constructor zeroes a long list of statics: ChangeCameraSettings offsets and axes, the follow flags on CameraFollowPlayer, CameraFollowCrow and Otherworld_Camera, CanvasesController.currentCanvas and staticCanvases, the FadeWall and ThunderBehaviour flags, PlayerBehaviour.dead and canPlyMove, and Custom_SaveLoad.unlockedCheckpoints. CheckpointTests, MenuTests, HazardBlastTests, MechanicsTests, PlayerHazardTests and StoryWorld.Canvases each keep their own partial copy. The lists overlap and drift apart, and none is complete. The cause is that Engine.Reset leaves static state alone. So the fix belongs in the shared reset path that TestWorld goes through, probably by restoring every static field of the game scripts to its initial value. Patching each fixture again would only grow the lists.

Once that is in place, these hand resets are redundant and I drop them. I keep what is not a reset to default. MechanicsTests setting canPlyMove to true is setup, not a reset, and MenuTests' Display.displays is engine state. Initial values need care: unlockedCheckpoints should come back as an empty list, not null, and private statics such as OptionsMenuOneControl.PressedAccept must be covered too. A test should dirty a few statics in one test and check that the next sees defaults, independent of run order.